Tests that point an app route at their own page each unregister and re-register it by hand, and some only register without unregistering first. Now that a new test starts the whole app, whose shell registers those same routes, overriding a route should happen one consistent way that cannot collide with registrations made before.

Right now the notification channel test calls Routing.UnRegisterRoute and then Routing.RegisterRoute with a PageRoute that builds a ContentPage bound to the detail view model. The Todo and Weather tests repeat the same pair of calls. The Pomodoro test registers by type and never unregisters at all, so it depends on nothing having registered that route earlier. A new app-level test starts MauiProgram, and AppShell registers the real routes. So test order now matters, and every copy of this pairing has to stay correct. I want a single TestHost helper that takes a route and a page factory and replaces whatever was registered before. Each test then states only the page it wants.

I'll move every call site to the helper, including the Pomodoro one, which switches from a type to a factory. The app test still needs to clear these routes and reset AppShell's registered flag, so the shell can register its own routes again after other tests have overridden them. A test should check that a route overridden twice resolves to the most recent factory, and that navigation from the notification channels list reaches the page built by the test.